The host setup code has a helper named simply "show" that switches a list of scene objects on. In the gameplay scene the game's own scripts also hide and reveal objects later, such as third bays that stay hidden while a flag is up. A reader can easily take the helper for part of that runtime visibility logic. It only sets the starting state before the game scripts take over. The helper's name should say this, so the setup code reads accurately. No behaviour should change.

Today `Host.Show` takes a params array of `GameObject` and calls `SetActive(true)` on each one. The scene setup methods call it to switch on objects the scripts expect to find active. `MainMenu` passes the menu panel and sound object. `CarSelectionScene` passes the car rates and highscore text. `LevelSelection` passes `panel1`. `Gameplay` has the most calls: the first car, the collision text, the click object, the level 13 cars, each bay's block and cube block, the wheel objects t1 to t16, and each mover's route object.

The problem is the name. Nearby, the comment in `Gameplay` describes bays clearing health bar flags and third bays being hidden while a flag is up. That is visibility the game changes at runtime. A bare `Show` next to it suggests the host is involved in that toggling. In fact the helper runs once, during setup. It only fixes the state the objects are in when the game scripts start, and those scripts may hide them again. The wheels comment says as much: their level's Start turns them. Renaming the helper to `ShowAtStart` puts that meaning in the name.

I also considered leaving the name and adding a comment on the helper. But the confusion happens at the call sites rather than at the definition, so a comment would not help there. A generic name like `Activate` would just restate `SetActive` and still not say when it applies. `ShowAtStart` keeps the existing "show" wording and adds the timing.

The method has no access modifier, so it is private to the static class `Host`. Every caller is therefore inside this class, and all of them need updating: the menu, car selection, level selection and gameplay methods, including the loop over `gameplay` fields and the mover loop. Nothing outside the class should depend on the old name, though a quick search is cheap. No test should need to change. Any existing check would still pin down the same outcome: after each scene's setup, the listed objects are active before the scripts' Start runs.